The additional-infos request screen keeps its own copy of the "nearest distributor" state, duplicating what the quote request screen already holds. The two should behave identically: the info request should expose the user's nearest distributor exactly as the quote request does, with no separately maintained logic.

Right now RequestInfosViewModel derives from BaseViewModel and carries its own private distributor field plus a Distributor property that raises OnPropertyChanged("Distributor") when the value changes. The constructor just assigns the passed DistributorModel. That is probably the same thing RequestQuoteViewModel does for the quote flow, so the two classes drift independently. I'd rather have the info request inherit from RequestQuoteViewModel and pass the distributor to its constructor, keeping the public constructor signature unchanged so callers still compile. That means the Assets.App.Class.MVVM using is no longer needed here.

I still need to confirm that RequestQuoteViewModel exposes a constructor taking a DistributorModel and a property named Distributor with the same change notification. If it does, the Distributors view binding keeps working. Otherwise it needs adjusting. I also need to check that nothing quote-specific in that base class would leak into the info screen. A test should pin down that constructing RequestInfosViewModel with a distributor exposes it via Distributor, and that setting a new distributor still raises the change notification.